The random map scripts ask the per-player resource table for counts by bare column numbers such as 0, 1, 2, 3, 4, 5, 7, 9 and 10. Nobody can tell from a call which resource column it reads, and a wrong number goes unnoticed. One call here already looks suspicious: the "dangerous" animals read the same column as gold mines. Every map script should name the resource type it asks for, so the intent is readable and slips are easy to spot. Generated maps must keep exactly the same resource counts they produce today.

Each map script places resources by calling GetResourcePerPlayerFromTable(mapResourcesTable, settingMapResources, n), where n is a bare integer column index. In this script, gold mines use 5, stone mines 7, huntables 2, predators 3, straggler trees 0, berry bushes 1, shore fish 9 and water fish 10. The calls feed PlaceResourceInQuadrants, createPredators, createDangerousOrHerdables, createStragglerTrees, createBerryTrees, createShoreFish and createWaterFish. Nothing at the call site says what a column means. The comments above each block are the only hint.

The cause is simple: the table columns are addressed positionally and the meaning lives somewhere else. I want each call to name its column through the mapResourceTypes enumeration, cast to int because GetResourcePerPlayerFromTable takes an int index. The casts use ePrimaryGoldMine, ePrimaryStoneMine, eHuntable, ePredator, eDangerousHuntable, eStragglerTree, eBerryTree, eShoreFish and eFish. I considered changing GetResourcePerPlayerFromTable to take the enum directly. That would touch the helper and every caller at once, and I would rather keep the signature. A cast at each call site is a purely mechanical, low-risk edit. Local named constants in each script would only duplicate the names per file.

The key rule is that behaviour must not change, so each literal becomes the name whose value equals that literal. I need to confirm that the enum's underlying values line up: eStragglerTree 0, eBerryTree 1, eHuntable 2, ePredator 3, eDangerousHuntable 4, ePrimaryGoldMine 5, ePrimaryStoneMine 7, eShoreFish 9 and eFish 10. The gaps at 6 and 8 probably belong to other resource kinds. I should check that those entries really exist with those values, because a mismatch would silently shift counts.

One edge case stands out. In this script, createDangerousOrHerdables reads column 5, so with a value-preserving rename it ends up reading ePrimaryGoldMine. The other map scripts read column 4 and become eDangerousHuntable. Naming the column makes this divergence obvious, which is part of the point. Whether this map's dangerous-animal count should come from the gold column needs a separate look. I do not want to settle that inside a pure rename, where every value is meant to stay identical.

The same substitution applies across all the map scripts that call GetResourcePerPlayerFromTable. That includes ones that use createMineCluster for gold, and ones that route berries and shore fish through PlaceResourceInQuadrants. The quadrant lambdas, constraint names, clumpiness factors and placement fractions stay as they are. Only the index argument changes. I also need to search for any remaining numeric index passed to this helper, so no script is left half converted.

For testing, each converted map should be generated with a fixed seed and settingMapResources level, before and after, and the per-type resource counts compared. Any difference means a literal was mapped to the wrong name or the enum value disagrees with the old number. A small check that asserts the integer value of each enum member used here would also pin the mapping down for the future.